The canvas converter no longer lines up with the orientation and row-colour enums it uses. Those enums now use lowercase snake_case member names, and the converter probably does not build. When a legacy canvas allows both vertical and horizontal flips, the result should be the combined flip_horz_and_vert orientation. Legacy menu-board row colour modes should map to the current ListRowColorModes values: top_row_only, none and alternate_colors. Text that does not parse, or an unrecognised mode number, should fall back to none. Legacy layouts and menu boards must keep importing with the same meaning.

Right now CanvasConverter has two places that set ValidOrientations when both can_flip_vert and can_flip_horz are true. Both use a member called flip_vert_and_horz. The comment just above the first one already talks about a "flip_horz_and_vert entry", and the other code using LayoutOrientations uses normal, flip_horz, flip_vert and flip_horz_and_vert. So the converter is probably the odd one out, naming a member that does not exist. The single-flip branches already use flip_vert and flip_horz, so only the combined case needs fixing.

ConvertLegacyRowColorModeString has the same problem in a bigger form. It matches the parsed integer against RenvoRo.TPMenuBoard.RowColorModes members (AlternateColumns, BackgroundImage, AlternateRows). It returns EvlaLia.LZMenuBoard.ListRowColorModes members with those same names. The current types are RenvoRo.TPMenuBoard.ListRowColorModes and EvlaLia.LZMenuBoard.ListRowColorModes, with members top_row_only, none and alternate_colors. I keep the three cases in the same order and pair them one to one: AlternateColumns becomes top_row_only, BackgroundImage becomes none, and AlternateRows becomes alternate_colors. I match each legacy member to the same-named member on the new side instead of casting the integer straight across. That keeps the mapping explicit and independent of how the two enums number their members, which still needs checking. The Case Else fallback used to be BackgroundImage, and BackgroundImage now maps to none. So the fallback becomes none, and I update the summary comment to say so.

Edge cases: according to the doc comment, text that fails to parse becomes 0. That value then goes through the Select. Whether 0 hits one of the three cases or falls into Case Else depends on the legacy enum's values, which I should confirm. Either way, any number outside the three known modes ends up as none.

Other places use the same enums and need the matching renames: the template panel-assignment dialog, the layout designer's unknown orientation, LayoutUtils, and the imageResizeMode and imageAlign names in the video and playlist dialogs. A test should check four things. Both flips should produce flip_horz_and_vert. Each single flip should keep its own value. Each of the three legacy row modes should map to its new counterpart. Both unparseable text and an out-of-range number should return none.